TelvovikService cannot be built from the work context at present. Its repository, unit-of-work wrapper and outbound and inbound info services are never set from `IWmsWorkContext`. Callers need to construct it the same way as the other customs-declaration services, so its operations run against a fully wired set of dependencies.

TelvovikService declares `_unity`, `_repo`, `_unitOfWorkWrap`, `_outboundInfoService` and `_inboundInfoService`, but the class has no constructor that fills them from an `IWmsWorkContext`. Methods such as the shipping-pallet quantity lookup would then run against unset fields. The sibling services in this namespace (SonyService, RALBENOService, PELRIRELService, VeltatixService and others) are being given constructors that take `IWmsWorkContext` and resolve each collaborator with `unity.Resolve<T>()`, apart from RALBENOService's cache, which comes from `CacheManager.GetCache()`. Following that same pattern keeps construction uniform and lets the container decide lifetimes. The alternative would be resolving lazily inside each method, which would scatter resolution logic and stop matching the rest of the folder.

I resolve only what this class uses: `CrudRepositoryBase`, `UnitOfWorkWrap<scmwmsContext>`, `OutboundInfoService` and `InboundInfoService`, and I store the context itself. I still need to check whether a parameterless constructor exists elsewhere in the class, and how callers currently create the service. A test should confirm that constructing the service through a work context leaves every one of these fields populated.